The Tools menu has windows for renaming codes such as withholding tax codes and payment method codes, but there is none for tariff codes. A wrong or outdated tariff code cannot be corrected once it is in use. We want a Change Tariff Code window that works like the withholding tax one. It should take old/new pairs and validate them. It should also log the opening to the activity stream and report each success or failure. Separately, the new Recalculate Stock Costing window needs an error message when the user starts a run without choosing any costing method.

The tools string enum ends with the location-code merge/swap warning, and nothing in it speaks of tariff codes. The Change Tariff Code form calls Localizer.GetString(ToolsStringId.OpenedChangeTariffCodeWindow, …) when it loads, and its validation and status reporting will need matching texts. The Recalculate Stock Costing window also needs a message for a run started with every costing method left unticked. The form is new and probably refers to these ids already, so without them it will not compile.

I am copying the withholding tax code set item for item and swapping in "Tariff Code". The withholding tax window already covers every case the tariff window faces. Those cases are empty input, an empty current code, a missing new code, a new code equal to the old one, and duplicate old codes or duplicate new codes across records. There is also a new code that already exists, which asks for confirmation, plus per-row status lines, an overall failure message, a completion message and column captions. I could have passed "Tariff Code" into generic placeholders. That would break the one-entry-per-message habit of this enum and give translators a string they cannot word properly, so I keep separate entries. The placeholders follow the sibling entries: {0} and {1} for record numbers and for the from/to codes, and {0} for the user in the opened and changed texts. The form passes the login user ID to the opened text.

I am adding the entries at the end of the enum, after Message_LocationCodeMergeSwapWarning. If any stored translation is keyed by the numeric value, inserting them in the middle would shift existing members, so appending is the cautious choice. I am keeping the wording close to the existing texts, including the missing full stop in "Please enter a new Tariff Code". The new-code field is limited to the database column length, so I don't need a separate too-long message.

Beyond this file, the ChangeCode string enum needs the tariff audit trail texts. The SQL layer needs QueryTariffCodeExist and a ChangeTariffCode that calls bsp_ChangeTariffCode. The Tools menu needs an entry checked against TOOLS_CC_TARIFF_CODE. A test should check that each new id resolves to its default string and that the formatted messages fill their placeholders. It should also check that triggering each tariff validation case shows the right message, and that starting a stock costing run with no method ticked shows ErrorMessage_ChooseCostingMethod and does not run.